Dialogs and forms across the application still build their OK and Cancel buttons from the old CommonControls.ObroRel control. The user-editing dialog FEdycjaUzytkownika is one of them. Every form should use the project's Tortazo-named button control, so the UI stays consistent and the old control can be retired.

In FEdycjaUzytkownika, the `anuluj` and `ok` fields are declared as CommonControls.ObroRel and created with `new CommonControls.ObroRel()` in the designer initialization. The same pattern shows up in many other dialogs: FDzialy, FGrupyKontrahentow, FDokumentyKontrahenta, message boxes and others. The rest of the form already uses Tortazo-prefixed controls like TortazoLabel, so ObroRel looks like the odd one out. I'll switch both the declarations and the instantiations to CommonControls.TortazoButton, consistently in every form, so nothing still refers to the old type.

I'm keeping the field names as they are, even the awkward `obroRel1` in FDzialy. Renaming them would spill into event handlers and resources. Setting type-specific properties later in InitializeComponent, such as Text, DialogResult and Click wiring, should still compile, but that needs a check against TortazoButton's members. A build of all the projects should be enough to confirm no ObroRel references remain. After that, I should open a few dialogs and check that the buttons still look right and return the expected DialogResult.